The throttling gate can leave a request stuck in its queue. If a concurrency slot frees up just after the gate decides it has no room, the request waits until some later event, or forever. Separately, the semaphore can be released past its configured maximum.

Right now the gate creates its SemaphoreSlim from maxSemaphoreCount with no maximum, so an extra Release silently pushes the count above MaxSemaphoreCount. That hides bookkeeping mistakes and lets more work run than the limit allows. When a request can't be dispatched right away, the fallback branch calls Queue(request) and returns false. There is a race: a holder can release its slot after the failed availability check but before the request is enqueued. Whatever drains the queue on release then finds nothing, and the new item is stranded. I'll pass maxSemaphoreCount as the maximum count so any over-release throws SemaphoreFullException instead of quietly inflating capacity.

To close the race, I'll call ProcessQueue once more right after Queue. Wrapping the check and the enqueue in a lock would also work, but a re-drain is simpler. It is probably already safe to call from several threads, which I still need to confirm. The return value stays false, as the existing comment says. A test should release a slot between the check and the enqueue and assert that the queued request still runs. A second test should assert that releasing beyond the maximum throws.